When a character is placed on a new point, or gets a new target hex, the pick from Gexa.GexLib never lands on the last hex in the list. The same off-by-one shows up wherever a random entry is drawn from a list: mutant spawn cells, quest weapons and suits. Every entry should be able to come up, so the last hex or item is not silently left out of play.

In ChangeCaracter, both branches that move the current character set TaskGexChar from Gexa.GexLib using Random.Range(0, Gexa.GexLib.Count - 1). With int arguments, Unity's Random.Range excludes the upper bound, so the pick only covers indices 0 to Count - 2, and the final hex can never be the target. A one-element list gives Range(0, 0), which returns 0, so that case did not crash, but it masked the bug. The fix is to pass Count itself as the upper bound. That covers indices 0 to Count - 1 and still returns 0 for a single entry. Clamping by hand, or switching to the float overload and flooring, would just add more places to get wrong.

The same pattern exists elsewhere, so I'm fixing it everywhere together. That means the target reroll in Inventory, the spawn cells for Flesh, Hog, Dog and PseudoDog, and the weapon and suit quest picks in Methods, which draw from Data.Weapons and Data.Suits. The comments that described the skipped last entry now need to say that every index is reachable. An empty list would still throw, as it did before, so I probably should check that GexLib is never empty at these points. A test should seed or repeat the pick many times and check that the last index appears and that no index reaches Count.